In PopUpManager, the local variable `newPopUp` is misleading in two places. In the method that shows a popup by type, it holds an existing popup fetched from `popUpList`. In the method that pops the stack, it holds the top popup being removed. Neither is new. Rename them so the code reads correctly, without changing behaviour.

When a popup is shown by type, the code looks up `popUpList[popUpType]` and stores it in `newPopUp`. It then calls `PushToStack`, sets the local Z from `popUpStack.Count` and `zOrderGap`, and calls `ShowPopUp`. The method that removes a popup from the top takes `popUpStack[popUpStack.Count - 1]`, also calls it `newPopUp`, and returns it if `RemovePopUpFromStack` succeeds, otherwise null. In both cases the object already exists and nothing is created, so the name suggests an instantiation that never happens.

I'll name them by role: `popUp` for the looked-up instance and `topPopUp` for the last element of the stack. This is a pure local rename. Control flow, the z-order calculation, the empty-stack check and the null return all stay the same. No other file needs edits because these are locals. Existing tests only need to confirm that showing and popping still behave the same.